The battle-test scene's debug battle is only checked at its start: that it skips the server and opens at the area its debug start data names. Nothing checks what happens when it ends. A debug battle should finish without calling the server's end_stage and without showing a result page, and Game should then start it again, so a developer can replay the scene in a loop. The check should also give the battle a real party, the account's unit as the server would hand it over, so the battle can actually run through to its end.

Today the test loads the battleTest scene and builds a DebugBattleStartSetting from the scene's debug start data. It marks the setting isDebugMode, hands it to UserStatus, and calls Game.createBattle. It then asserts only the start: area 2, script bt_test2, and a remaining time between 1.5 and 2 seconds. The setting carries an empty array of four units and no party make data. That is enough to open the area, but it is probably not enough to run the wave, the clear and the end the way a real battle does.

To follow the battle to its end, I want the setting to hold the account's unit. The party dictionaries, with the unit, its two weapons and its two pieces of equipment, currently sit inline in BattleRunTests' set-up, where they are pushed onto server_.Party. I will move them into a helper, partyUnit, on that run so both tests share one source. The debug battle skips the server, so I can't let it fetch the party. Instead I build the make data the way the server's reply is decoded: CommonUnitV2Type for the unit, CommonWeaponV2Type and CommonEquipmentV2Type for each listed entry. I pass that to updateBattleStartSettingParty for slot 0. A small local function turns each list of objects into the typed list, which keeps this readable. It needs System.Linq for Select and ToList.

The end itself is driven by the area's 2 s time limit. The area is the last one, so clearing it ends the battle. ProgressManager should then set the debug start data's gotoBattle, and Game should create a fresh battle. I pump the engine loop until Battle.Instance is non-null and differs from the battle I started. That covers the gap where the old instance is gone and the new one isn't made yet. Comparing against the old reference rather than only checking for non-null matters, because otherwise the original battle would satisfy the wait at once.

Once the new battle exists I assert the rest. d.gotoBattle is true. The server's recorded calls do not include api/v2/singlequest/end_stage. No StageResultPage exists. Those three pin down the debug branch: no end request, no result page, and a restart driven by the debug data rather than by chance.

I will rename the test to say it also starts again at its end. The header comment will note that the debug battle skips start_stage and end_stage, starts at the named area, and restarts at its end. BattleRunTests' own set-up must keep adding the same party to server_.Party through the new helper so its existing checks are unchanged.